The server tests pay for a lives refill while the player still has full lives, which a real player cannot do, since the refill is offered only at no lives. Once the test scene wires the lives popup's buttons the way the game shows them, those tests would be pressing a button that isn't there. Make them start from no lives, so that they check the double charge and the failed connection in a state a player can actually reach.

Right now the double-charge test goes straight from the gold sync into the pay steps, with whatever lives a fresh player has. The connection-failure test sets only gold to 30 and expects the popup to reopen as PopupMoreLives ("5", "30"…), so it assumes full lives. The scene table is about to put the pay and ad buttons of WPopupMoreLives under a root that is active only at no lives. A press at full lives would then log "payButton is not active", and neither test would check what it claims. So both need lives set to 0 first. Keeping the harness permissive instead would let tests pass through states the game never offers.

The double-charge test needs a plain player.Run() before SetUserData, as the other test already does, probably so that user data exists to edit. There I set lives to 0 and reword the comment to say "at no lives". The expected result stays 20 − 12 = 8 with PopupBuyGold. In the failure test I set gold and lives together. The reopened popup must now read ("0", "30"): no lives and the gold untouched, which shows the failed purchase took nothing.